The customer list table has a misspelled column, "MOBLIE_PHONE", for mobile phone numbers. Please correct it to the proper spelling, so that grid bindings, exports and anything else that refers to the column by name use a sensible, consistent identifier.

The view model builds a DataTable template with columns ID, NAME, EMAIL, MOBLIE_PHONE, MANAGER_NAME and CREATE_DATE. When it fills rows from the loaded items, it writes item.MobilePhone into row["MOBLIE_PHONE"]. The typo works only because the two uses in this file match each other. Anything else that binds to or reads the column by name has to repeat the misspelling, which invites mistakes.

I'm renaming the column to MOBILE_PHONE both where it is defined and where the row is populated. DataRow indexers by string fail at runtime if a name is missing, so the two uses have to change together. Other consumers probably still refer to the old name and need a look, for example grid column bindings in the view XAML, sorting or filter code, and exports. A test should fill the table and confirm that the MOBILE_PHONE column exists and holds the item's MobilePhone value.